Building the peripheral map allocates a fresh byte buffer the size of the map every frame. That produces steady garbage and GC pauses during rendering. The map should be built each frame with no per-frame allocation, and its output should stay exactly the same.

Right now, each time the map is built, the code recreates the R8 `upload` texture only when it is missing or its width or height changes. It then creates a new `tiles` byte array of width times height unconditionally and reuses that array for every slice of the volume. The texture is already cached, so the array is the remaining per-frame allocation. The clean fix is a static `tiles` field that is reallocated in the same branch that recreates `upload`. That ties the buffer's size to the texture's size. It starts as an empty array, but the first call always takes the recreate branch because `upload` is null, so it never gets used undersized.

Reusing the buffer across frames adds a constraint. Any byte the slice loop fails to overwrite now keeps last frame's value instead of zero. I still need to check that the loop writes every tile per slice, or that it clears the buffer first. The slices already share one array, so the loop probably writes everything. A test should check three things: repeated builds at the same size keep the same array, a size change gets a correctly sized one, and the output matches a fresh buffer's.